The fibre infill enums, FiberInfillType and AnisogridRibPlacement, live in the Settings project under Settings.Entities.Infill. Code in the shared Aura.Models layer cannot use them without depending on Settings. Move both enums into the shared Aura.Models.Enums namespace so every layer uses one definition. Settings defaults, memento JSON and session behaviour must stay the same.

Right now both FiberInfillType (SOLID, CELLULAR_RHOMBIC, CELLULAR_ISOGRID, CELLULAR_ANISOGRID) and AnisogridRibPlacement (NEAR_APEX, MIDDLE) are declared at the top of the infill entity file in Settings.Entities.Infill. The generated ValidValues settings class exposes both as typed application-scoped properties, with defaults "CELLULAR_ISOGRID" and "NEAR_APEX", and casts this[...] to the Settings types. I'm moving the enums into Aura.Models.Enums rather than keeping type-forwarding aliases in Settings. That keeps a single definition and avoids two names for the same type.

Every reference has to be retargeted. That covers the typed properties and casts in the settings designer class, the memento's TrueFiberInfillType, its nullable FiberInfillType and the constructor parameter, and GetFiberInfillType on the session interface. The infill entity file needs a using for Aura.Models.Enums. The member names and their order stay the same, so the string defaults and the JSON serialised by name should still parse. The .settings file's type attributes probably need the same update, or the designer will regenerate the old names. A test should pin the ValidValues defaults and round-trip a memento's FiberInfillType through JSON, including null falling back to the default.